A QC test created from a goods receipt line carries the test protocol, the transaction type, the business partner and the receipt's DocEntry, but not the line's item. The test should record the item code and name so it is tied to what was actually received.

When a goods receipt line creates a QC test, the handler sets U_TestProtocolNo, U_TransType ("GR"), U_BpCode and U_MnfOrder (the receipt's DocEntry), plus batches when there are any. It never writes U_ItemCode or U_ItemName, so the resulting test doesn't say which item it covers. The custom QC test path that fills the header from qcData has the same gap. I'll set U_ItemCode from qcData.ItemCode. For the name I'll use ItemUtils.GetItemName, so it matches what the test screen's own item pick would fill in, instead of building a separate lookup. In the custom path I'll also carry qcData.RevisionCode into U_RevCode. If qcData.ItemCode is empty, GetItemName is called with it as is; it's worth checking that this doesn't throw.

The core UI test already joins the header values into one string. I'll add the trimmed U_ItemCode to that join, so it expects "TP2 GR 801 GRQC". The purchase-receipt test should check the item field on the QC form (ItmCodTbx) before it presses the button, and also the stored item code and name.